The teaching tour sometimes pauses itself while the circled control is still plainly on screen. The watch that runs during a step treats a control as gone when it has neither a selection-item nor an invoke pattern, so a step that circles a plain element, such as a text box or panel, gets paused almost as soon as it opens. The tour should keep going as long as any circled control is still laid out and shown. Separately, a failure while ending the tour from the End or final Next button should be logged as a warning, not left unhandled.

Right now the anchor watch tick checks `_marks.Any(mark => mark.Target is { } target && Activate(target))`. `Activate` is the selectability test: it returns true only when the control has a selection-item or an invoke pattern, and false otherwise. That is the wrong question for the watch. What the watch needs to know is whether the circle still has something on screen to sit around. A focusable but non-invokable control is still there, yet the watch sees it as gone, pauses the tour, and leaves the user confused.

I'll replace that check with visibility and layout: a target counts as long as `IsShown(target)` is true and `Bounds(target)` is not null. The circle itself is drawn from those bounds, so this matches what the user sees. I'm not going to widen `Activate` to cover it. `Activate` probably has other callers that do need the real selectability answer, and loosening it would change their behaviour. Its closing comment currently says the watch relies on it, so I'll cut that clause, and I'll update the doc comments on `_anchorWatch` and `WatchAnchors` to say "shown" rather than "selectable". Edge cases: a control that has been collapsed or unloaded should still trigger the pause. I expect `IsShown` to cover collapsed ancestors and `Bounds` to return null for unlaid-out elements, but I should check both helpers to be sure.

Separately, `OnEndClicked` and the "done" branch of the Next handler are `async void` and await `EndAsync`. An exception there, for example from saving the finished state, would escape onto the dispatcher with nothing to catch it. I'll wrap both awaits in try/catch and log through `_logger.LogWarning` with a short message, so a failed save doesn't crash the app. The rest of the tour teardown behaviour stays as it is.

Tests should pin down three things. First, a step whose target has no invoke or selection pattern but is visible and laid out keeps running across watch ticks. Second, collapsing or removing that target pauses the tour. Third, an `EndAsync` that throws from either button produces a warning and no unhandled exception.